The book-accounts listing runs a second database query just to find which accounts have postings before the cutoff date. It does this even though the same date range is already loaded for the totals. That extra round trip slows down the report. The two sources could also disagree, so the posted set should come from the totals already computed.

BookAccounts now calls LoadTotals for the cutoff, feeds that result into LoadTree, and then runs a separate ExecuteQuery. That query is a UNION over TblAccountDetails joined to TblAccount, with the Recycle flag equal to Exist and AccountDate before toExclusive. It collects DebitID where Debit is non-zero and CreditorID where Creditor is non-zero. The resulting ids go into the posted set that AddBook uses. This repeats work, because LoadTotals with the same cutoff probably already holds one entry per account with non-zero debit or credit in a live voucher. I still need to check its filter to confirm that. If it skips a condition, for example it keeps zero-sum rows or ignores Recycle, then its keys would not match.

The plan is to keep the totals in a local, pass them to LoadTree, and build posted from totals.Keys. A comment will note why that set is equivalent. A test should compare the posted flags against the old query's result. It should include a recycled voucher, a zero-amount line, and a voucher dated exactly on toExclusive, which must be excluded.